A Knight who reads a blessed spellbook of force bolt learns the spell, but a Knight has no skill in that school. Casting it should fail with the insufficient-skill message, spend no mana, and show a 0% success chance in the casting menu.

This is a test-only addition to ItemTests, and no other code file changes with it. The aim is to pin down the rule that a character lacking the skill for a spell's school cannot cast it. The scripted run wishes for a blessed force bolt book and reads it with "R". It then closes the book's tutorials and the "learned" popup with Escape, which is why the escape-plus-wait step repeats three times. Next it opens the cast menu with "C", dismisses the casting-chance tutorial, and picks the first spell with Alpha1. The number of Escapes and the wait lengths depend on how many tutorials appear, so they probably need checking against a real run.

The test should check four things. The output contains "With surprising ease, you learn force bolt." The menu lists "Cast a spell\n0% force bolt". The refusal reads "You do not have sufficient skill with death spells to cast that." Finally, mana still equals manaMax. That last check shows the refusal happens before any cost is charged. I'm not sure why the message says death spells for force bolt, which is normally an attack spell. I should confirm that school label against the spell data rather than assume it.